The methods that work out which machine-type enum to list all keep their result in a local called `obj`. That appears in the method that builds the enum data, in `getMachineTypeObject` and in `getIrFileMachineTypeObject`. The name says nothing about what the variable holds, so readers have to trace each switch to see whether it is a realtime machine type, an IR-file type, or the generic value the caller inspects. Please give these locals names that say what they hold. Behaviour, return values and the per-reseller choices must not change.

Three methods here share one pattern. Each declares `object obj`, assigns an enum value to it inside a switch, and returns it or uses it. `getMachineTypeObject` starts with `MachineType.DEVICETYPE_HY6800`. For most agents it swaps that for a reseller-specific `AgentConfig.MachineType_*` value, and it falls back to the default when `machineCount` is 0. `getIrFileMachineTypeObject` follows the same shape with `ENUM_IRFILE_TYPE.IRTYPE_UNKNOWN` and the `AgentConfig.IRFILE_TYPE_*` enums. The method that fills `EnumData` switches on `MachineSource` and calls one of those two. It then takes `GetType()` on the result and feeds that type to `System.Enum.GetNames`.

The trouble is only legibility. All three methods are long switches, and `obj` tells a reader nothing about which enum family the value belongs to. The value is also not really data: the comments say it only carries the type and a default entry. A name that reflects that helps anyone who later adds a reseller case.

I'll rename per method, not pick one shared name. In `getMachineTypeObject` the local becomes `machineType`, and in `getIrFileMachineTypeObject` it becomes `irFileType`, so each name matches the enum family it holds. In the `EnumData` builder the value could come from either source and is only used for its runtime type, so `enumValue` fits better than either specific name. I'm not changing the declared type from `object`, adding a common base, or returning a `System.Type` directly. Those would change the public signatures of the two `get...Object` methods, and callers outside this file may depend on them, which would need a look first. This is meant to be a rename only.

`machineType` differs from the enum `MachineType` only by case. C# is case-sensitive, so `MachineType.DEVICETYPE_HY6800` still resolves to the type and not the local. I should still check that the class has no field or property named `machineType` or `irFileType`. A local would quietly shadow it, and that would be confusing even though it compiles. The comment in the builder that says the value stays null for an unmatched source has to be updated to the new name. The null dereference it describes is a real gap when `MachineSource` holds a value that neither case matches. This rename does nothing about it, so it should be looked at as separate work, not treated as settled. The odd spacing in a couple of assignments, such as `machineCount =System.Enum...` and `irFileType =AgentConfig...`, carries over unchanged. I'm leaving it alone to keep the change purely a rename.

Nothing else should need to change. The locals are private to their methods, so no other file refers to them. Every case branch in both switches must be updated, including the final `machineCount == 0` fallback and the `return`. If one `obj` is missed, the build fails, which is a useful check.

Since behaviour should be identical, a test should fix current behaviour instead of checking the rename. For each `AGENT` value handled, `getMachineTypeObject` and `getIrFileMachineTypeObject` should return a value of the same enum type as before: for example, `AgentConfig.MachineType_TALLAFEN` for both TALLAFEN and QUAVIRO, and `MachineType` for NORLEDEX and VALDENIX. The `EnumData` builder should produce `enumType` and `itemsName` matching `System.Enum.GetNames` of that type for both `MachineSource.IRFile` and `MachineSource.RealTime`. The zero-count fallback is hard to reach with real enums, but where it can be exercised it should still yield the generic default type.